The Excel export helpers are cluttered with casts and conditionals that do nothing. Row heights are cast to short even where the value already fits, column widths are cast to int when the arithmetic already produces an int, and the style flags use a `== "true" ? true : false` form that just repeats the comparison. Similar redundant casts appear in the settings and room-handling code. The noise makes the export code harder to read and review. It should be simplified, and the generated workbooks (row heights, column widths, fonts, borders, alignment) must come out exactly as they do now.

The export routine appears twice in this file, and each copy handles both a string-array source and a DataTable. Each copy creates the title row, an optional subtitle row, a header row and the data rows. Each row's Height is set through an explicit short cast, on the ExcelPath.ExcelHeightTitle and ExcelPath.ExcelHeightTitleChild values and on the literal 560. A comment notes that 560 is in twentieths of a point, so 28 points. Header column widths go through SetColumnWidth with an int cast around ExtExcelToInt(ArraySize[i]) * 256, or around 4 * 256 when there is no width list. The style-building section near the end computes fontbold and isBorder with `rtJson.isbold == "true" ? true : false` and the same form for isborder.

None of this is wrong. It is noise. The literal 560 is a constant that fits in a short, so C# converts it implicitly to the row's short Height. ExtExcelToInt appears to return an int, so multiplying by 256 already gives an int. Wrapping it in another int cast changes nothing, and neither does the cast on 4 * 256. The ternaries return exactly what the string comparison already returns. The matching changes elsewhere follow the same pattern: a cast to object before a null check on jobj.Property, a typed null through a cast instead of a declared type, and casts to KAPIResult_Basic on calls that probably already return that type. I want to drop these so the intent reads directly.

I am removing each cast one at a time rather than adding helpers or changing types. The goal is readability with identical output, and a wider refactor would put behaviour at risk. In particular I am leaving the (short) casts on rtJson.fontsize and rtJson.cellheight alone. Those values come from deserialized JSON and are probably not short, so those casts actually do narrowing work.

The part that needs care is ExcelPath.ExcelHeightTitle and ExcelHeightTitleChild. Dropping their short cast compiles only if they are already short, or are const ints whose values fit in a short. If either is a non-constant int field or property, the build will fail rather than misbehave, so I need to check their declarations before relying on this. ExtExcelToInt's return type also needs a quick confirmation. If it returned a long or a double, removing the int cast would break the SetColumnWidth call. The comment says non-integer text gives width 0, and that behaviour lives inside ExtExcelToInt, so it is unaffected. The width list still needs at least as many entries as the title list. That precondition stays exactly as it is, because I am not touching the indexing.

For the booleans, the comparison stays ordinal and case-sensitive. "True" or a null isbold still yields false, just as the ternary did. I am only collapsing the expression, not relaxing the match. The code in these other files that I am simplifying in the same way should compile identically, provided the inferred types line up. The roomInfo variable keeps the type HC_Run_RoomInfo, now declared explicitly instead of inferred from a cast null.

A test should export a small workbook through both entry points, with and without a width list, and check the resulting sheet. The header and data rows should have Height 560. Title and subtitle rows should match the ExcelPath values. Column widths should equal the configured characters times 256, or 1024 when there is no list. The styles should be bold and bordered only when the JSON says exactly "true". If existing output files can be compared before and after, a byte-level or cell-property comparison would pin down that nothing shifted.